Three problems in the grid view model need fixing. When saving the screen list fails, nothing happens and the user never learns the list was not written; the error should be shown. Asking one view model for its default screen list twice doubles the entries; each call should give the defaults once. On board types 0 to 4, the reported input source number shows the wrong source name, because it is not the source's position in the list. It should show the name whose source command sends that number.

SetSaveScreenList wraps the serialisation in a bare catch that does nothing, so a failed write leaves the user assuming the list was saved. I'll catch the exception and pass its message to Helper.MessageHelper's TipMessage. The list still isn't written, but the user knows. Rethrowing would push handling onto every caller, and this view model already has a helper for showing messages.

GetScreenList builds the defaults by adding to the ScreenList field and then returns that same field. A second call on the same instance appends another full set. I'll give ScreenList a new collection before the loop. The caller still gets the field, but each call starts empty. Clearing the existing collection would also work, but it would change a collection a caller may still be holding from an earlier call.

GetInputSource has a final branch that uses the key as a list index, list[key]. That is only right when sources are listed in the order of their numbers, which holds for board type 6. For board types below 5, I'll search the list with GetsourceIndex for the name whose number equals the key. If no name matches, Find returns null, and that is better than the wrong name or an out-of-range failure. Board type 6 keeps indexing, and the earlier key-specific branch stays as it is.

The tests should check two things. A second GetScreenList call on one instance still returns only the default count. Reported numbers map to names across board types 0, 1, 3 and 6, for example 6 to VGA and 2 to OPS on type 0, and 3 to DP1 on type 6.